The sequence table offers no single way to ask whether any rows still have to run, which row runs next, or how many rows remain. Queued and repeat rows should count equally as pending work, so that run control and progress reporting agree on what is left to complete.

The view model already has real-time helpers. GetHasRealTimeItems checks Collection for rows with a RealTime value and Blank status, and GetFirstRealTimeItem picks from them. Nothing similar exists for ordinary pending rows, so callers probably filter Collection themselves and may treat repeat rows differently from queued ones. I am adding three members that all use the row's own GetIsQueuedOrRepeat predicate, so the rule for what counts as pending lives in one place: a bool for whether any exist, the first such row in table order, and an ItemsToComplete count.

For the first-item getter I return BlankItemModel() when nothing matches rather than null, following how the view model already builds blank rows, so callers never have to null-check. The catch is that callers must test GetHasQueuedOrRepeatItems first, otherwise they could run a blank row. The places that run rows and show progress probably need to switch to these members, and that still needs a look. Tests should cover a mix of queued, repeat and finished rows: the count covers only queued and repeat rows, the first item follows table order, and an empty table gives a blank row.